The payment period rule classes and the settlement date service use terse or opaque local and parameter names such as payTemp, rpt, fq, points, sm and A_0. These make the date-rolling logic hard to read and review. They should be renamed consistently and descriptively, with behaviour unchanged.

In HolidayPeriodHandler.Apply the template is held in payTemp. That is readable on its own, but it differs from how the same concept is named elsewhere. HolidayAwareDueDateRule uses rpt, fq and points, SubmitOffsetAdjuster uses sm and proposedPaymentPeriod, and SettlementDateService uses A_0 and val2, which are unclear. I settle on one vocabulary across these rules: template for the IRulesPaymentTemplate, holidays for the holiday list, frequency, submitMethod and request. That way each rule reads the same way. In this file that means renaming only payTemp to template. holidays and rollingRule already fit.

This is a pure rename of locals and parameters. The GetRulesPaymentTemplate and GetRulesList calls, the IsHoliday check and the ResolveRolledDate call keep the same arguments in the same order. The one thing to guard is that no rename shadows a field or swaps two same-typed arguments. The DateTime pairs in IsDateInRange need the closest check. Existing tests of due-date rolling should pass unchanged, and no new test is needed beyond confirming that the build and the current rule tests still pass.